When I possess a bullet and press exit while holding a direction, the bullet's speed boost is applied twice, so it ends up faster than a plain boost would make it. Boosting or exiting with a direction held should turn and speed the bullet exactly once.

In BulletPossess_ChangeDirection, whenever a direction is held, the update path plays the burst, turns the bullet with LockOnDirection, fully heals it and multiplies speed by speedModifier. Only after that does it check exit and call possessBody.Exit(). Exit raises ExitPossession, and that handler applies the direction change itself, so an exit stacks the multiplier a second time. I'll move the exit check to the top of the held-direction branch: call Exit and return, letting the handler do the single application. That is simpler than trying to suppress the handler's copy, which probably runs on other exit paths too.

I'll add a BulletTests case with a possessable bullet of speed 10. It fires, holds W with space (boost) and then with Q (exit), runs one frame, and asserts speed 12.5 and direction (0,1) both times. Between rounds it releases the keys and waits 0.2 seconds so the gun, armed with a 0.1 cooldown, can fire again.